The stage-job test suite has no coverage for the J13 pick-ups. Nothing checks that a shield pick-up repairs a damaged ship and gives its points when the shield is already full. Nothing checks that a life pick-up adds a life. Nothing checks that a single-shot upgrade raises the fire-rate level of both the single and double shot and then stops at the top level. Nothing checks that a mega-bomb pick-up adds one charge and then stops at the configured maximum. Regressions in any of these bonus rules would go unnoticed. I want tests that pin each of these rules down in a running stage.

The existing StageJobs2Tests class already drives a real stage through StageJobsTests.PlayStage. It places bonuses with a Put helper keyed by eBonusType and fires their effect with Touch. The star test near the top shows the pattern: read the stage points, touch the bonus, assert the delta. I extend that pattern to the J13 bonus rules. Covering them inside a live stage catches wiring mistakes between the bonus, Player.singleton and the Stage counters.

For the shield, I lower the ship's Shield below its starting value by 5. I set the bonus's Shields to 2 and _Points to 100, so I can assert an exact partial repair to full minus 3 with no points awarded. I use ShieldForced, probably so the spawn doesn't get swapped for another type. The full-shield branch uses a larger Shields value, 20. If the clamp or the "points instead" branch were wrong, the shield would exceed its top or the points would stay flat. I expect exactly +100 and an unchanged shield. Put is typed per bonus type, so for the life I instantiate BonusManager.singleton.LifePrefab a few units ahead of the ship. I wait two frames with StageJobsTests.Frames before touching it, probably so its start-up runs. Then I assert Lifes grows by one. Whether Put could handle a life bonus still needs a look, but instantiating directly avoids depending on that.

For weapons, I read FireRateUpgradeLevel from GetWeaponOfType(SingleShot). After one BonusSingleShot I expect +1 on both SingleShot and DoubleShot, since the upgrade is meant to be shared. I take the top level as GlobalGameData._MaxUpgradeVal minus 1, assuming levels are zero-based against that count. I then touch the upgrade more times than needed, nTop + 2. This overshoots the top from any starting level and checks the cap.

For the mega bomb, I set SaveGame.CollectedNumMegaBomb to one below _MaxNumCollectedMegaBomb. One pickup must reach the max and a second must leave it there. Because this writes SaveGame state, the test might leak into others. I set the value explicitly, so only this test relies on it, but shared save state may need resetting elsewhere. No production code changes; the tests should pin down exact amounts, the caps and the full-shield points fallback.